On the admission form, the course and fee type are not selected when an existing admission is loaded, and the fee heads and totals that depend on them do not fill in. The form picks these by their ID as text. The lookups need to match, so the right course and fee type show.

The typed tables tbl_Fees_TypeDataTable and tbl_courseDataTable declare feestypeid and courseid as int columns. The form sets the combo boxes' SelectedValue from Convert.ToString of the admission's column, which gives a string. A string never equals a boxed int, so the selection fails. The fee type then has nothing to drive the fee heads or totals. I could change every place in the form that sets SelectedValue to convert back to int. Instead I drop the :int so these two IDs load as text, which matches how the form already uses them, and I leave a comment saying why. Other tables keep their int IDs.

The tests set SelectedValue with an int. They need to pass strings instead, such as "702", or they will fail to select anything. A test should check that switching the fee type to "702" updates the grid row count and txtTotalFees. Something that reads these IDs as int could break, and that still needs a look.